In the vis explorer tree view, the handlers wired to the KeyPress event are named as if they handled KeyDown. Someone reading the code can expect KeyDown semantics, such as key codes or modifiers, when the handlers actually receive typed characters. Rename them so each name matches the event it handles, with no change in behavior.

The tree view subscribes two handlers, FileViewKeyDown and TemplateViewKeyDown, to treeView.KeyPress. Both take KeyPressEventArgs and check e.KeyChar against '\r', so they really handle KeyPress. A comment at the subscription already explains that KeyPress is used on purpose so Enter arrives as '\r'. Only the names contradict that. The mismatch invites mistakes, for example wiring them to KeyDown later or reaching for KeyCode inside them.

The cheapest fix is to rename both methods to FileViewKeyPress and TemplateViewKeyPress and update the two subscription lines. I could switch to the KeyDown event to match the existing names, but that would change behavior: the signature, the Keys checks, and how Enter is detected would all differ. The comment shows KeyPress was chosen deliberately. The methods are private, so the only references should be in this class. I'll still search for the old names in case a designer file or reflection refers to them. The bodies stay the same, so existing Enter-key behavior needs no new test, only a build and a quick check that Enter still fires.